Report figures filtered by date range do not match what users expect for the days they pick. Records created near the start or end of a local day get counted on the wrong day, so totals for batches, pages, documents and rejections drift from reality by roughly the local UTC offset. This affects every date-filtered report query, including the per-project views. A chosen "from" and "to" date should cover exactly those calendar days in the user's own time zone. Daily and range totals need to be reliable, because people use them to track throughput and QC outcomes.

Today every date-filtered query in ReportService builds its bounds the same way. The start is fromDate.Value.Date. The end is toDate.Value.Date.AddDays(1).AddTicks(-1), which is the last tick of the chosen day. Both are compared directly against the entity's CreatedAt. This happens for batches, for pages in two different methods, for documents (which feed the ready-for-archive count), for reject histories, and for the rejected-pages query. The bounds are midnight-to-midnight in whatever frame the incoming DateTime is in, and the user picks that date in local time.

The mismatch is that CreatedAt is probably written as UTC. I should confirm that in the persistence layer or entity defaults before relying on it. If it is UTC, comparing a local midnight to a UTC timestamp shifts the window by the machine's offset. For a positive offset, records from the first hours of the local day fall before the start and are dropped. Records from the first hours of the next local day are pulled in. The end bound has the mirror-image error. That is exactly the off-by-a-few-hours miscount the task describes.

I will convert the boundaries, not the column. Each start and end becomes its local value passed through ToUniversalTime(), and everything else stays as it is. One alternative is to convert CreatedAt to local time inside the Where. That usually cannot be translated by the query provider, or it forces evaluation on the client, and it would defeat any index on CreatedAt. Another is storing local times, which is a data migration and makes the stored values depend on the zone. Shifting the two parameters keeps the query shapes identical and only changes the values bound into them. I will keep the end computed as the last tick of the local day and convert only afterwards. Converting first and then adding a day would break on days when daylight saving changes, because the local day is then not 24 hours long.

There are edge cases around DateTime.Kind. ToUniversalTime treats Unspecified as local, and a date picker's value is usually Unspecified or Local, so that gives the intended result. .Date keeps the Kind. If a caller ever passes a Utc-kind date, the call does nothing and the bounds stay midnight UTC. That is consistent, but it is a different meaning of "day", so callers should pass local dates. I will leave the project filter and the rest of each query untouched. Only the date bounds move.

Because the same pattern appears in six places, I need to update all of them together. If I miss one, the numbers for one report go out of step with the others. I should also scan the rest of the codebase for the same pattern. That includes the dashboard's today and seven-day counts, which probably filter CreatedAt by local day boundaries too and need the same treatment. Any export or grid that shows CreatedAt should probably convert it back to local time for display.

A test should pin the boundaries down against a known local zone. It should create records just after local midnight and just before the next local midnight on the chosen day, plus one just outside each side. Then it should check that a single-day range counts exactly the two inside records for batches, pages, documents and rejections. The test must not assume the machine's offset is zero. Otherwise it would pass even with the old code. So it either needs a non-UTC zone or fixtures computed from TimeZoneInfo.Local.